The EC3 joint design modules, including the apex single haunch module, refer to enumeration values for design system, report formats, display options and joint status that don't match what the automation library defines. Each module seems to use its own guessed names, so they probably don't build against the current interop. I want every module to use the library's real values. A failed or skipped check should come back as "no status", a passing one as "OK", and defaults should be SI units, RTF detailed reports, plain-text conclusion reports and plain-text formulas. This matters because the modules need to compile and report status the same way.

Today `ApexSingleHaunchDesign` sets its defaults in the constructor using `DesignSystem.kESecSI`, `eDetailedReportFormat.eRTF`, `eTextReportFormat.eTxt` and `eDisplayOptions.DisplayAsMathMLFormula`. Its status methods return `eJointStatus.kJointStatusBad` or `kJointStatusOk`. The sibling modules do the same kind of thing with different spellings: `kRoundBolts`, `RTF`, `kReportFormatText`, `kJointNotChecked`, `kISO`, `kRTF`, `kNotChecked`, `Metric`, `DISPLAY_TABULAR`, `kJointNotDone`. The same library enums can't have all of these members. The cause is the modules drifting away from the real interop definitions, not a logic error in the design checks.

The fix is to settle on one set of names and apply it everywhere. For the design system that is `DesignSystem_SI`. Report formats become `kRTFReportFormat`, `kHTMLReportFormat` and `kTxtReportFormat`, and the display option becomes `kDisplayOptionsUsePlainTextForFormula`. Status becomes `kJointStatusNONE` for "nothing done / not valid" and `kJointStatusOK` for a successful check. I could add a local alias layer or a mapping enum inside the project so the old names keep working. That would hide the mismatch rather than remove it, and each module would still need its own translation. Using the library's own members directly is simpler, and the other modules already need the same treatment.

The display option needs a deliberate choice. This module asked for MathML formulas, and others asked for tabular or extrema variants. I'm aligning all of them on the plain-text formula option, which is probably the member the library actually provides for this purpose. The status choice is also a real decision. What used to be "bad" becomes NONE: the wrong-input-count early return in `CheckJoint`, the early return when `UtilsBase.checkInputForces` fails, and `ExportJoint`, `ImportJoint` and `PresizeJoint`. So a rejected input set reports "no status" rather than a failure. That matches how the other modules treat the same paths.

The control flow in `CheckJoint` stays the same. It still starts from a non-OK status and returns early when `m_joint.InputObjects.Count != 2`. It promotes the status to OK only after that guard, and still bails out when the input forces don't pass. The report filename logic also keeps its shape. When `nFormat == 0` it picks RTF and a `.rtf` name, otherwise HTML and `.html`. At the end of the check, the conclusion report choice still compares against the text format to decide between `GenerateConclusionReport` and `GenerateShortReport`. The detailed report choice still compares against RTF to decide between `GenerateDetailedRTFReport` and `GenerateDetailedReport`. The comparisons only need renamed members on both sides.

Beyond this file, TripleGusset, TubeBasePlate and the other modules need the same renames in their constructors, field initializers, filename selection and status returns. TripleGusset compares the stored format integer against `(int)eDetailedReportFormat.kRTFReportFormat`, and its default is `(int)eTextReportFormat.kTxtReportFormat`. I need to check that those casts still line up with how the "ReportFormat" data is stored. Other places in the project that compare against the old names, such as the utilities, probably need a look too.

A test should pin down the constructor defaults. It should check that the filename method returns `.rtf` with RTF stored for format 0 and `.html` with HTML otherwise. It should check that `CheckJoint` returns `kJointStatusNONE` when the input count isn't two. It should also check that the default conclusion format sends output through the conclusion report path.